GetAllInterfaces loses types. When a class implements or inherits two interfaces with the same simple name and the same type arguments, but from different namespaces, only one of them appears in the result. Callers then miss an interface the type really has. Both types should be kept, and the output should still be in a stable, sorted order.

GetAllInterfaces collects base types and interfaces into a SortedSet, and that set uses a comparer whose Compare looks only at GetNameWithGenericArguments, compared ordinally. A SortedSet treats a compare result of zero as a duplicate. So two types whose name with arguments match, such as Foo.IBar<int> and Baz.IBar<int>, collapse into one, and whichever is inserted second is silently dropped. The comparer's own comment states this behaviour, and I don't want it.

I'll keep the primary ordering by name with generic arguments, so the existing sort order and any output that depends on it stay the same. Only when that key ties do I fall back to an ordinal compare of ToDisplayString(). That string includes the namespace, so distinct types get distinct keys. The same constructed symbol reached twice through the walk still gives the same display string, so deduplication still works. I'll also update the doc comments on the method and on the comparer. A test should build a class implementing two same-named interfaces from different namespaces and assert that both come back, in display-name order. It should also check that an interface inherited twice still appears only once.